The proximity and near-miss checks carry leftover clutter: loop indices are zeroed twice, coordinate offsets are cast to double before subtracting, and names differ between the sibling checkers. Tidy this so the classes read alike, without changing what any check reports.

In the proximity walk, count1 and count2 are set to zero again right before the merge loop. This is probably a repeat of their initialisation, but I still need to confirm they are declared as zero and not touched before the loop. The offsets dx and dy cast each parsed int to double before subtracting, while the near-miss checker already mixes forms. I prefer plain int subtraction assigned to a double over adding casts everywhere, because it is shorter and matches across files.

One edge case: the int form subtracts in int arithmetic. An overflow could only happen with parsed values near the int limits. Coordinates here are small whole numbers like 5230, so the result is unchanged. Alongside this, I rename the near-miss key arrays to keys1/keys2 and the vertical-speed checker's vario point to point. A test should pin the distances and event boundaries for a known pair of tracks.